The tap counter is cluttered with null and bounds guards that quietly swap in fallbacks when a scene reference is missing. A THR point can appear as an ordinary point, the celengan sound can be skipped, a full celengan can pay out directly without showing the ads offer, and the celengan image or fill can stop updating, all without any error. The Game scene is expected to wire every one of these references. A miswired scene should fail loudly rather than look like it works, and the controller should read as plainly as the rest of the clicker code.

Right now TapCounterController guards nearly every serialized reference. ShowTHRPoint falls back to PointPrefab when THRPointPrefab is null. SpawnPoint parents new objects to the controller's own transform when PointParent is null. The celengan level-up skips the sound when the Celengan clip array is null or empty. At MaxLevel it calls OnTapMax directly if AdsOffer is unset. UpdateCelengan skips the image when it is null or when _celenganLevel is past the sprite array, and skips the fill when it is null. None of these cases is a state the shipped scene should ever reach, so the guards only hide setup mistakes. The one that matters most is the AdsOffer fallback, which changes what the player gets at a full celengan.

I'd rather drop them than add logging next to each one. A NullReferenceException or index error names the broken reference at the exact spot, and the fallbacks also give the class a second behaviour that nothing actually wants. The same tightening fits the tutorial managers, which are losing their re-entry guards. The tests are moving onto a shared ClickerTest base, so all of them load the same fully wired scene.

Edge cases need checking before I rely on the scene. The sound index is Mathf.Min(_celenganLevel, Celengan.Length) - 1, so an empty clip array now gives -1 and fails inside PlayCelengan. _celenganLevel resets to 0 on reaching MaxLevel, so CelenganSprites probably needs at least MaxLevel entries. I still need to confirm that, and also that the saved level loaded at start can never exceed it. Tests should pin three things: filling the celengan to MaxLevel goes through the ads offer, a THR point spawns from its own prefab under PointParent, and the image and fill track taps.